On the journal sensor readings chart, the Max, Avg and Min series pile up when the chart is set up again, for example after switching between day and longer views. Stale or duplicate lines get drawn on top of each other, and the pan/zoom behavior can be attached more than once. Each refresh should show exactly one set of series and at most one pan/zoom behavior.

The chart setup method sets the major step unit and label format from _viewModel.IsDayView. It then adds three area series, "Max", "Avg" and "Min", built by getNewAreaSeries from the view model's data point collections. When chartDays is greater than 2, it also adds a ChartPanAndZoomBehavior. Nothing removes what an earlier call added. So if this runs more than once on the same _sensorReadingsChart instance, which probably happens when the view model's range changes, the old series stay and the new ones are drawn over them, and the behaviors stack up.

The simplest fix is to clear Series right before the three adds, and to clear ChartBehaviors right before adding the pan/zoom behavior. I could instead track whether setup has already run, but that would stop the series from rebuilding with fresh data points. Rebuilding from a clean state matches what the method is already trying to do.

One edge case is still open. When a refresh drops chartDays to 2 or below, the behavior clear sits inside the chartDays > 2 branch, so a pan/zoom behavior from an earlier refresh stays in place. I also need to check that ChartBehaviors holds no other behaviors that clearing would remove. A test should run setup twice and assert that there are exactly three series and at most one pan/zoom behavior.